Two values in the certification screen are saved wrongly. A reference that contains an apostrophe is stored with the apostrophe doubled. A payment amount typed with a thousands separator, such as "1.250,50", is misread or rejected before it reaches @IMPORTE. References should be stored exactly as typed, and amounts in the local format with dot grouping and comma decimals should be saved correctly.

The reference goes into @REFERENCIA as a typed NVarChar parameter of a stored-procedure command. Because it is a parameter value and not spliced into SQL text, the driver passes it through unchanged. The Replace("'", "''") escaping therefore gets stored literally, and an apostrophe ends up doubled in the database. The fix is to pass textREFERENCIA.Text as is, the same way @TEXTO already receives textCertifica.Text. Existing rows that already hold doubled quotes probably need a look, but that is outside this form.

The amount is parsed with InvariantCulture after swapping "," for ".". That handles "1250,50". For "1.250,50" it produces "1.250.50", which probably fails to parse, and a dot-grouped whole number like "1.250" would parse as 1.25. Removing every "." before turning the comma into the decimal point fixes both cases. I'm keeping the existing InvariantCulture conversion rather than switching to a culture-aware parse, because the field is clearly treated as local format. The trade-off is that a user typing a dot as the decimal mark, as in "12.50", now gets 1250, so that convention has to be consistent in the UI. Tests should check that "1.250,50" gives 1250.50, "1250,50" gives 1250.50, "1.250" gives 1250, and that a reference like "O'Brien" is stored unchanged.